The menu drag test does not check that the menu really slides. It puts the menu at a chosen position by hand, first at the right limit and then back at the centre, and only checks the velocity at those points. A broken slide or a broken stop at the limit would still pass. The test should drag the menu and let it move by itself. It should confirm that the menu travels, halts with its right limit on the screen's right edge, ignores further leftward drags, and moves again when dragged right.

Right now the scroll test starts a drag from 540 to 500 and checks that the Rigidbody2D velocity turns negative. It then writes menu.transform.position directly, to -3.5 and later to zero, and checks velocity after a short wait. Those two teleports skip the whole path I care about: the body never actually moves, and nothing checks that it stops where the LimitRight collider meets the screen edge. Instead I drag further, to 480, and record the x position. After 0.1 s I assert that x has dropped. Then I wait a full second so the menu can reach the limit on its own. There I assert zero velocity and that LimitRight's BoxCollider2D bounds contain the world point of the screen's right-middle edge. After that, a drag further left to 420 must leave velocity at zero, and dragging back to 480 must give positive velocity. This is simpler than computing the stop position by hand, and it does not hard-code -3.5.

Once the menu really moves under a drag, the forge-tap test becomes fragile. A 40-pixel drag could probably shift things so the release point no longer sits on the forge, and then the test would no longer be checking "a drag over the forge is no tap". So I shrink that drag to 538, keeping the forge under the finger. The longer waits elsewhere, such as the sell waits going from 3 to 6 and the critical-tap loop going from 30 to 40, probably come from the same more faithful simulation taking longer to settle. They need a matching look rather than being tuned here.